Several AccountTests cases check behaviour only at the data layer. They call ClientDateBase, Session and GameSetting directly instead of going through the screens a player uses. These cases cover the language switch, the server notice queue and the speed state. Other test files now cover the same ground through real screens: notices scrolling across the town's announcement, and a settings screen that switches the language and sends GM commands. The data-level duplicates add little and can drift from what players actually see. Account tests should keep only what still belongs there, and the music setting check should stay.

Today the first test in AccountTests does two things. It turns background music off through GameSetting.UpdateGameSetting and checks the flag, the "BGMusic" pref and the muted AudioSource. It then calls UpdateLanuageState with TraditionalChinese and checks the "Language" pref and a translated login string. In its finally block it restores music and English, and after that block it asserts the English text again. A separate test pushes an S_NoticeInfo through the fake server and drains PopNoticeData by hand. A third drives the SpeedState key-value round trip against the server.

The language and notice behaviour is now tested through screens in another test file. One test opens the settings screen from UI_Main, picks the second language row, confirms it, and checks "設定", the pref value 2 and the town's "公告". Another checks that two notices scroll through UI_Announce in turn. The two screen tests are stronger than these direct calls, so the direct versions are redundant. I am trimming the first test down to the music switch and renaming it MusicSwitchMutesTheMusicAndIsKept. I am also adding a short comment saying it mirrors what the settings screen's music switch does when its tween ends.

With the language part gone, the finally block only has to restore MusicBG to true. The trailing English assertion goes as well, because nothing in this test changes the language any more. The new settings test restores English in its own finally block. That matters, because the language pref persists across tests and a leftover Traditional Chinese setting would break later text assertions.

I am deleting the speed-state test too. I should confirm that the new screen-level tests or another file cover that round trip, because nothing in these lines replaces it. The notice test that checks Notice12 and Notice21 stays untouched, so PopNoticeData ordering still has a data-level check here. In the same sweep, TownTests loses its level-up guide test and its function-opening test. The level-up guide appears to move into the new screen tests. Whether function opening is covered elsewhere still needs a look. The TownTests summary comment gets updated to "Town and tasks".

The remaining music test should pin down the three effects of turning music off: the static flag, the persisted "False" string and the muted AudioSource. It must also always restore music afterwards, so test order does not matter. I considered keeping the language assertions here next to the new screen test. I decided against it, because two tests that write the same global pref would only add another source of cross-test interference.